The scrolling text script has a misspelled private field, `curretSpeed`, for its current scroll speed. The player script has a similar typo, `amountIncresed`, for its counter of speed increases. These misspellings make the code harder to read and search. The fields should be correctly spelled everywhere they are used, and gameplay behaviour should not change in any way.

In MovingText, `curretSpeed` holds the per-frame step. It starts at `startSpeedInPixel`. In Update it switches to `halfSpeed` when x lies between `slowEndAt` and `slowBeginAt`, and back to full speed once x drops below `slowEndAt`. Each frame it is multiplied into the leftward move. The name is simply misspelled. I'll rename it to `currentSpeed` at the declaration, the initialisation in setup, both equality checks, both reassignments and the position update, so every reference stays consistent. The field is private, so no other class or serialized data refers to it, and nothing outside the class should need touching. I'm not adding any new logic.

Player has the matching typo in the private int `amountIncresed`. It is compared against `amountRepeat` and incremented on each speed step, and I'll rename it to `amountIncreased` in the same pass. Neither field is public, so neither should appear in the Inspector or in serialized scene data. I'd still grep the project for the old spellings to confirm nothing else uses them. The exact float equality checks against `startSpeedInPixel` and `halfSpeed` stay as they are, because changing them is outside a pure rename. A test isn't really warranted. A successful compile plus a quick play check should confirm that the text still slows in the middle band and that the player's speed-up still stops after `amountRepeat` steps.